The breed browsing and search code, and the matching spots in the group and start-up code, test yes/no conditions in a roundabout way. They turn true/false values into text and compare the strings, parse the words "true" and "false" to set visibility and enabled flags, and compare the search dialog's answer as a number in text form. This is hard to read, easy to get wrong when edited, and it hides the intent. I want these checks and assignments written plainly. The paging, search, description loading and dialog behaviour must stay exactly as they are.

Today the paging routine sets each of the nine thumbnails __main_i1 through __main_i9 visible or hidden with Boolean.Parse("true".ToLower(cul)) or the "false" form. That is a constant worked out at runtime through a culture-aware lowercase and a parse. The search handler __main_imagebutton25_buttonup checks the first radio button with __main_radiobtn1.Checked.ToString(cul).ToLower(cul)=="true". It checks for an empty result by comparing DefaultView.Count.ToString(cul) to "0". It then casts the MessageBox result to int, turns it into a string in a local a, and passes it to LCompareEqual against "2". The description loader checks File.Exists(...) with the same ToString/ToLower/"true" pattern. The other files have the same pattern around breeds.dat, the group .dat files, and inputPanel.Enabled.

None of this is broken, but every one of these is a bool or an int that is already usable as it is. Going through strings adds a culture argument that plays no real part. It also adds a helper call whose exact comparison rules I would have to look up, and it forces readers to remember that Cancel is 2, which is why the old comment existed. The plan is to use the values directly: literal true/false for Visible and Enabled, Checked itself as the condition, File.Exists as the condition, Count==0, and comparing MessageBox.Show to DialogResult.Cancel. With the named enum value, the "numeric DialogResult for Cancel is 2" note is no longer needed. I will keep the comment that explains what Cancel and Retry do.

I considered keeping the string forms and only cleaning them up, for example by building a small helper for the "true" comparisons. That would keep the indirection the code already suggests, not remove it. A direct bool or enum check reads better and leaves the behaviour alone. Boolean.ToString always gives "True" or "False", so lowering and comparing to "true" is the same as the bool itself. Int32.ToString of a count is "0" exactly when the count is 0. Casting DialogResult to int and comparing to "2" is the same as comparing to DialogResult.Cancel, since that is the value the old comment names.

The local a in the search handler goes away. I need to make sure nothing later in that method reads it, and the compiler will catch it if something does. In another file, the (int)(0) cast on SelectedIndex is noise and can go in the same pass. I will leave the Double.Parse(b,cul) arithmetic and the surrounding record bounds untouched. That is not what this task is about, and changing it could shift which thumbnails show.

The edge cases to keep in mind are the ones where the old string path might have acted differently. The inputs are built-in values, not user text, so the strings could only ever be "True"/"False" or a decimal integer. A culture with unusual casing rules does not touch the letters in "True" in a way that matters. I see no case where the old and new forms disagree. The Retry branch has to keep its current behaviour; I am only rewriting the condition that picks Cancel.

Testing should pin down the behaviour. Page through breeds so that some of the nine slots fall past the record count, and check that those thumbnails hide and their labels blank while the others show. Search with the first radio button checked and unchecked to confirm the starts-with and contains filters. Search for something that matches nothing, choose Cancel, and confirm the filter and text clear and the search form closes; then choose Retry and confirm the text clears and focus returns for a new entry. Finally, open a breed and a group both with and without their .dat files present, to check the description loading and skipping.